The checks for a closed, standardly installed FiveM and the reverse-order teardown of mounted archives are copy-pasted between the manual connect flow and the automatic play loop. They already differ: one path clears the mount list after disposing and the other does not. I want each behaviour to live in exactly one place, so both entry points stay consistent and the error message cannot drift.

Today the connect flow builds the FiveM.exe path under Local, throws an IOException with the Czech "ukonči FiveM" message if the file is missing or GameActive() reports the game running, and in its finally block disposes mounts in reverse order without clearing the list. AutoPlay repeats the same check word for word. It also disposes mounts twice by hand: once before re-preparing for a different server, where it clears the list afterwards, and once in its finally, where it does not. I'll pull the check into a private helper that returns the executable path. I'll also pull teardown into a helper that disposes in reverse and always clears. Both call sites then shrink to one line each. A bare loop would leave the clear dependent on the caller, and that is exactly where the copies diverge today.

Clearing in the finally paths is harmless because nothing reads the list afterwards. It does mean a second call is a no-op rather than a double dispose. The existing comment about saving the address only after the game is found closed still holds, because the helper call stays before File.WriteAllText. A test should pin down that the missing-exe and running-game cases keep the same message, and that after teardown the list is empty and mounts were disposed last-created-first.